In the policy document list, restarting the load (for example after a new search or a refresh) while an earlier page request is still in flight can leave stale results in the list. A late response from the old request gets appended after the clear, which mixes old and new documents or duplicates them. Only responses from the current load should ever reach the list.

GetDocumentPolicies clears EmployeePolicyDocuments, resets _currentPage and _totalItemCount, and starts paging again. LoadPolicyDocument awaits GetPaginatedPolicyDocumentsWithCount for the page it was given, then works with whatever comes back. If the await was started before a restart, nothing stops its items from landing in the freshly cleared collection. Its page and count bookkeeping, which the nearby comments say happens, can also skew the reset counters. A cancellation token would be the heavier route, and it would depend on the service accepting one, which I would have to check. An in-flight call to the service is harmless as long as its result is discarded.

So I plan to keep a generation counter, _loadGeneration, bumped in GetDocumentPolicies. LoadPolicyDocument captures it before awaiting and compares it afterwards. On a mismatch it returns an empty list right away, before the null or empty-page handling, so a stale response neither marks the list empty nor touches the counters. One thing still to confirm: the incremental-loading collection might treat an empty returned page as the end of data, and for the stale call that result should probably not affect the new load's paging state. A test should start a load, restart before the first service call completes, then complete the calls in reverse order. It should assert that only the second response's items appear and that the counters reflect that response alone.